The test helper that looks up a control's designer field by name, such as RichTextBox1, fails on the toolbar control. Its Update button is now declared WithEvents and wired with a Handles clause, and the helper finds no field under that name. Tests need to reach such children the same way as plain ones.

Child currently calls GetType().GetField(name) with Instance, NonPublic, Public and IgnoreCase, then calls GetValue on whatever comes back. A WithEvents field compiles to a property over a backing field whose name has a leading underscore. So GetField(name) returns Nothing, and GetValue throws a NullReferenceException. This now matters because Update_ButtonClick gains "Handles Update.Click", which requires Update to be a WithEvents member. Other toolbar children are probably WithEvents too.

I could read the property instead. But Child is documented as returning a designer field, so I keep it on fields. The helper tries the plain name first and falls back to "_" & name with the same flags. Plain fields, like the rich text box used by the 001 tests, still resolve as before. If neither lookup matches, GetValue still throws on Nothing. A test should fetch the Update button through Child, click it, and see UpdateButtonClicked raised once OK is pressed.